When a charge is stopped by one of the form's checks, such as a bad account or expiry date, the payment window still closes. The cashier loses what was typed and has to start over. This happens on both the normal path and the PopupOnDebit debit path. On the debit path, the charge also runs on a background thread that reads and writes the window's controls. And after a swipe, the normalized account number never reaches the account field. The window should stay open and usable for a correction when a charge is not submitted, and close only once it is submitted or cancelled.

Today the button handler calls processIt and then always calls this.Close(). On the PopupOnDebit path, for a debit without pinpad data, backgroundWorker1_DoWork calls processIt directly on the worker thread. RunWorkerCompleted then disposes the splash and closes the form whatever the outcome. So a charge that processIt refused still ends in a closed window, with isProcessing left true. The worker-thread call also touches edit boxes and labels off the window's thread, which WinForms does not allow.

My fix is to close only when processed is set or DialogResult is Cancel. In any other case I clear isProcessing and hide lblProgress, so the user can edit the fields and press Process again. The same test goes in both the direct path and RunWorkerCompleted, and the comment in the handler is updated to match. For the worker I wrap processIt in this.Invoke, so it runs on the window's thread. I prefer this over moving processIt off the worker entirely, because it keeps the splash and the completion flow as they are. The catch is that the UI thread is busy during the charge, so the splash probably won't repaint until processIt returns. In the swipe handler, Swipe.normalize works on accountCopy, but edtAccount.Text is never updated before edtAccount_Leave runs. I write the normalized value back into the field first.

I still need to confirm that processIt sets processed on every successful submission and leaves it false whenever a check returns early. Otherwise a good charge would leave the window open. Tests should cover three cases on both paths. A bad expiry should leave the window open with isProcessing false, and a second attempt should still work. A valid charge should close the window. A cancel should close it too.